The note that sits on many method bodies in the exif namespace misspells the tool's name. It reads 「FxCopr」 where 「FxCop」 is meant. The note warns that raising exceptions inside these methods means the callers must deal with FxCop. The misspelling makes that warning harder to search for and looks careless. Every copy of the note should name FxCop correctly, in this segment class and in the other exif files where the same note appears. The wording of the note and the code's behaviour should otherwise stay the same.

The note is the same Japanese comment each time: "内部で例外とする場合は呼出側「FxCopr」の対応が必要". It sits on the opening brace of most methods here: both SetData overloads, GetMemoData, both SetDataMov overloads and the private ReplaceSegmentData. It tells the reader that if the method ever throws internally, the callers need matching FxCop handling. The trailing "r" in "FxCopr" is just a typo for the analysis tool. Because the note is identical from method to method, the same error shows up in every copy. It also appears on the class declaration of SegmentFactory, on the byte-order helpers (GetBytes, GetBytesInt32, ToUInt16, ToInt32, ToUInt32) and on the image-property helpers such as GetThumbnail, SetModifyDataAndSoftware, the GPS getters, GetDateTimeOriginal and GetCopyright.

The fix is a plain text substitution of 「FxCopr」 with 「FxCop」, keeping the rest of the comment and its indentation. The odd column alignment differs between methods, and I want to leave it alone so the change stays a pure spelling fix. I could reword the note or move it into the XML doc comments, but that would widen the change beyond correcting the name. A bulk replace of the exact bracketed string is the cleanest approach. The brackets keep it from touching anything else. Afterwards I still need to search the whole project for any leftover "FxCopr" so that no file keeps the old spelling.

Only comments change, so there is no runtime behaviour to pin down and no test is needed beyond the project still building. A grep for "FxCopr" should come back empty once the replacement is done. The other comments near these notes, such as the ones about in-place reversal and null returns, must come through unchanged.